Outline shapes only carry three styles today (the given color, blue and dark blue). There is no disabled look, so instances on a disabled sheet draw like live ones. Each outline should have a full style set, with a gray disabled state, so disabled parts are easy to tell apart.

LineStyles builds an array of three pen-only styles: the caller's color, Color.Blue and Color.DarkBlue. Its summary calls them normal, selected and active. I want to feed this array to CyShape.SetAllStyles, which takes five styles in a fixed order: active, disabled, editing, normal, selected. A three-entry array can't fill that. It also has no disabled entry, and CyInst.ShouldRenderDisabled now reports instances that sit on a disabled sheet.

I'll keep the existing colours and reorder them to match SetAllStyles, so the order comment sits right on the array. Active and normal use the caller's colour. Disabled is gray, editing is dark blue and selected is blue. Every entry keeps the same width and a null brush. Each caller of LineStyles probably needs a check to confirm it expects this order and length. The summary's wording and its note about a wider selected pen should also be checked against the code, since every style gets the same width.

A test should pin down five entries in the SetAllStyles order, a gray disabled pen, and the caller's colour for both normal and active.